When a quest has more than one sub-objective, its entry in the quest list keeps whatever fill amount and progress text the reused UI element showed before. This can display stale progress from another quest. Multi-objective entries should instead show the progress text and start with an empty fill bar.

Right now the single-sub-objective branch computes clampedPercentage from currentProgress over requiredProgress, sets isQuestComplete when the value is approximately 1, and writes it to fillBar.fillAmount. When there is more than one sub-objective, nothing touches the bar or the progress string. The entry is then drawn as not complete, but the bar keeps its previous amount, and the comment says as much. If these entry views are pooled or reused, which is probably the case, a multi-objective quest inherits the last fill and progress text of an unrelated quest.

I'm adding an else branch that sets progressLocEvent.StringReference to progressLocString and sets fillBar.fillAmount to 0. Resetting both values gives a deterministic state no matter what the view showed before. I'll also update the comment to describe this behaviour. I still need to confirm how progressLocString is set up in the earlier part of the method. A test should bind a single-objective quest at full progress, then rebind the same view to a multi-objective quest. It should assert that the fill is zero, the progress string reference is the generic one, and the entry is not complete.